A project can only be created from a folder, and the template showcase is the only template feature the service offers. Users want four more things. They want to create a project from a template repository and add its methods later. They want to pull in a template's theory, and to list, apply or detach new template versions. They also want to switch on the agent city in an existing project. This should all work through the projects API.

Today the startup registration wires up only ITemplateShowcase for templates. MdProjectsController takes just the user settings DB and the git runner, so it has no way to create from a template, add a method or the theory, handle updates, or enable the agent city. I'm splitting that work into four narrow interfaces: IProjectTemplateCreator, IProjectTemplateTheory, IProjectTemplateUpdates and IProjectAgentCity. The controller can depend on each one separately. Behind all four sits a single ProjectTemplateCreator. They share the same template-repo and git handling, so one class avoids duplicating it.

The point to get right in DI is that each interface must resolve to the same singleton. I register the concrete type once and forward each interface through GetRequiredService. Four separate AddSingleton calls would build four instances. The controller constructor also needs the new interfaces plus IUiLanguage. Tests should drive the API end to end: create from a template, add a method and the theory, apply an update, and enable the agent city. Each step should leave a clean git status.